Creating a user currently gives every new account empty medical, health-professional and EESZT profile parts, copying the seeded doctor. A new patient is not a health professional, so those last two parts do not belong in their profile. A new patient account should start with only an empty medical part, and the other parts should be reserved for health professionals. The profile tests should also exercise editing from the new user's own session.

The current profile test expects `IUserService.CreateUser` to fill in all three parts, `MedicalProfile`, `HealthProfessionalProfile` and `EesztProfile`, even for a user created with only `R_Patient`. It then does an awkward workaround: it edits the chronic disease list as admin, patching admin's stored profile by hand to add a medical part and setting the Email field first. So the test never checks the real path, where a newly created patient opens their own profile. The likely cause is that account creation sets up the parts without looking at the roles. I want creation to add the medical part for everyone and the health-professional and EESZT parts only for health professionals. That gating by role has to happen in the user service, and the exact role check there still needs a look.

I'll rewrite the test to match. It creates "nora" with a password, signs in as her, adds the I10 chronic disease through the dialog, saves, and asserts the code lands under her own `EntryId`, not under admin's. The test no longer needs to patch admin or fill in Email. It is worth adding checks that her profile has no health-professional or EESZT part, since that is the behaviour being changed. Any code that reads those parts should probably handle them being missing for patients; that still needs checking.